Assigning ALL_PRIVILEGES or ALL_PRIVILEGES_GRANTABLE on a privilege item whose grantable list has no "ALL PRIVILEGES" entry throws KeyNotFoundException. The getter for the same property already returns false in that case, and the single-right setters tolerate a missing entry. Writing either property when the entry is absent should quietly do nothing and raise no change event, so that callers don't crash on objects that lack the entry.

Right now both setters index m_privilege.GrantableList["ALL PRIVILEGES"] directly, reading slot 0 for ALL_PRIVILEGES and slot 1 for ALL_PRIVILEGES_GRANTABLE, before comparing against the new value. If the dictionary has no such key, the indexer throws. That doesn't match the getter, which checks the key and returns false. It also doesn't match the single-right setters, which check for their key first. The comments even describe this as a precondition callers must meet, which is fragile for any object type that lacks the entry.

I'll add a ContainsKey("ALL PRIVILEGES") check in front of the existing comparison in both setters. When the key is missing, the whole block is skipped: no flag write, no cascade to the thirteen individual rights, and no event. I considered creating the entry on demand instead. I'm not doing that because it would invent an "ALL PRIVILEGES" right for an object that doesn't have one, and the getter would then report a value that isn't real. Skipping the write keeps getter and setter consistent. I'll update the comments so they describe a missing key as a no-op rather than a requirement.

Tests should cover these cases. Setting either property with the key absent should not throw, should raise no change event, and should leave the individual rights untouched, with the getter still returning false. With the key present, the existing behaviour should hold: the flag is stored, the cascade runs, and slots 0 and 1 toggle independently.